Several files carry explicit casts that the compiler does not need, mostly numeric literals cast to double in conditionals, plus some object, Page, ResourceDictionary and INameScope casts elsewhere. They add clutter and analyzer warnings. The code should read cleanly and behave exactly as it does now.

In this view model, SetHugeLetters assigns FontSize from a conditional whose first branch is cast to double, and the TitleMargin logic casts either 48 times RightButtons.Count or the literal 48 in the same way. The casts are probably there to fix the type of the conditional. That is not needed. In C# both branches are int, so the conditional is int, and it widens implicitly to double when assigned to FontSize or TitleMargin, assuming those are double as the casts suggest. The values 32, 18, 48 and 16 and the product 48 times a small count are exact in double, so nothing changes. The comments about iOS margins stay true.

The other files follow the same cleanup. In AddDays the argument becomes an int that converts implicitly. The object cast on GetValue is dropped. The conditionals mixing DarkTheme and LightTheme, and navigationPage and ShellView, rely on target typing or a shared base. I still need to confirm that the compiler's language version supports target-typed conditionals for those two cases. I also need to check that GetNameScope already returns INameScope. A build with no new warnings, plus the existing UI values staying the same, is enough to confirm the change.